MainForm keeps the path of the currently open collection in a public field called `qi`. Nobody reading MainForm, FileCopyForm, DjController or the tests can tell from that name what it holds. Please give this field a descriptive name that says it is the open collection's file path, and update every place that reads or writes it. Behaviour must stay exactly the same: the title bar, save, save-as, export and the tests should all work as they do now.

In MainForm, `qi` is a public string that starts out empty. It is set to the chosen path after a collection is loaded or saved. `UpdateTitle` reads it to show either "Jingle" or "Jingle - " followed by the path. `Save(bool askForFile)` checks it to decide whether to prompt with the save dialog. When no prompt is needed, it passes the field to `SaveCollection`. The field is public because other code reads it through `Application.OpenForms[...] as MainForm`: FileCopyForm on load and during export, `DjController.ExportCollection`, and a MainWindowTests assertion. I'm renaming it to `CollectionPath`, which matches the existing doc comment ("The path of the open collection file").

I'm keeping it a public field rather than turning it into a property or adding a setter method. That keeps this a pure rename with no change in semantics. The empty-string default and the `string.IsNullOrEmpty` checks stay exactly as they are. Every external reference has to change in the same step or the build breaks, so I'll update FileCopyForm, DjController and the test too. I'll also search the rest of the project for any other `.qi` access, which still needs a look. Nothing new needs a test. The existing test asserting the form's path equals the loaded collection, and that the title contains it, should keep passing under the new name.